The deserialisation code in LabQJX reads its saved date lists and Vector3 entries through placeholder locals named num, num0, num1 and num2. The names say nothing about what each value holds, so this load path is hard to review against the writer. The locals should get meaningful names, and load behaviour must stay exactly the same, including the float-held count that bounds each loop.

Right now the loader reads an Int32 count into a float called num. It reuses that one variable as the bound for the intDates, floatDates, strDates and vector3Dates loops. The vector loop reads three singles into num0, num1 and num2 and builds a Vector3 from them. I plan to rename the count to dateCount and the three components to x, y and z. The surrounding files are getting the same treatment, with names such as rayHit, toRongQi and scaleRatio, so this keeps the naming consistent.

I'll do a pure rename and change nothing else. The count stays a float, because the existing comment says it is deliberately held in one, and the loops keep comparing an int j against it. The ReadInt32, ReadSingle and ReadString calls stay in the same order, since the stream layout depends on it. One variable still serves all four loops, as before. Separate declarations would be tidier, but they aren't needed here.

A round-trip test is the check I want: write a button with known int, float, string and vector entries, then read it back. Every list and every Vector3 component should come back identical, including empty lists.